The handbook's role equip card page has no title of its own. When it opens, the title still reads whatever the previous tab set, such as the story tab's. It should show its own "role equip card" title so players can tell which handbook section they are looking at.

In HandBookView, the switch that sets m_TittleLabel has cases for types such as Compose. eHandBookType.RoleEquipCard falls through to default, which does nothing. The label therefore keeps the text from the last tab that set it, probably the story tab in the flow the hero test walks through. The fix is a RoleEquipCard case that sets the label to Lang.get("HandBookView_roleEquipCard"), in the same way as the other types. I keep it in the existing switch rather than setting the title elsewhere, so all titles stay in one place. The "HandBookView_roleEquipCard" language key probably needs an entry in the localisation data, which I still have to check.

In HeroTests, after the three cards (Flame, Frost, Storm) appear in HandBookRoleEquipCardView, I assert that Content/backGround/TittleLabel equals that Lang string. I read it with EquipmentTests.Label, so the test pins the page's own title and not a leftover one.